The StoneArtillery's ice-stone card enchant has no coverage in the test suite. Nothing checks that an enchant which slows (value below 1) swaps the special attack's fire stone for the ice stone, that a non-slowing one leaves the fire stone alone, or that removing the enchant restores the fire stone. A test is wanted so regressions in this card rule get caught in a real battle.

The existing CardsTests class ends just before where I want to add, and the card classes' enchant branches have no tests exercising them on the real prefabs in a live battle. StoneArtillery reacts to the cardbf_stoneArtiIceStone buff by probably swapping its special attack's AtkProp, but only when the buff's value is below 1, meaning it slows. That threshold and the restore-on-removal path are the parts most likely to break quietly, so I want a test in the shared "Game" collection that uses the host's battle rather than mocks.

The test enters battle via _game.ToBattle(), records the error count, and spawns the bd_stoneArtillery_i prop through GameManager. It looks up the special attack through the AIController by specialAtkActionId as an AIActionSpineAttack and captures the original AtkProp as the fire stone. A buff with val 1 must leave AtkProp the same object. That covers the boundary, since 1 is not below 1. After removing it, a buff with val 0.5 must make AtkProp the tower's iceStone GameObject. Removing that buff must bring the fire stone back. I compare with Assert.Same because the prop is a reference swap. Afterward I despawn the tower, assert no new errors were logged and report any that were, and return to camp so the shared game state stays clean for other tests.